The on-screen steering wheel can stop letting go when its finger lifts. If another finger touched down earlier and lifted first, the wheel loses track of its own finger. The wheel should release, and steering return to neutral, exactly when the finger that grabbed it lifts, whatever other fingers do.

Right now, when a touch begins inside the wheel's bounds, Rotation records `i`, the touch's position in the current touch array, in `steeringTouchPoint`. On Ended or Canceled it compares that index again. Indices shift when an earlier touch lifts. So the steering finger can move to a different slot and its own Ended never matches. Meanwhile some other finger at the old index can trigger OnUp. The fix is to store `touch.fingerId` and compare against it, since Unity keeps a finger id stable for the finger's whole life. I'm keeping the existing Moved handling, where moving outside the zone is ignored.

Rotation3 has the same index logic, so it gets the same change. A test should run both wheels. It should hold a finger outside the wheel, grab the wheel with a second finger, and drag to get a known steer. Then it lifts the first finger and checks that steering holds. Last it lifts the steering finger while a third finger is down, and checks that steer returns to zero.